The gift screens still reach the player through World.GetPlayerInfo(), call SecondaryHolder() as a method, and fetch gifts with GetGiftsList(). Those names no longer match the accessors the rest of the game is moving to, where the player is reached through World.GetCharacter(). Because of this, the main gifts handler is out of step with the renamed API and will not build against it. Update the gifts handler so it uses the current accessor names. Tutorial disabling, favourite marking, list refresh on inventory changes and unsubscribing on destroy must all behave exactly as before.

GiftsMainUserHandler gets the current player in four places. It checks InTutorial in Start. It subscribes _char_info_change to the inventory's items-changed event during setup. It unsubscribes in OnDestroy behind a null check. It passes the player to m_GiftBox through SendMessage("SetPlayer"). All five calls go through World.GetPlayerInfo(). The gift list comes from m_char_info.GetInventory().GetGiftsList(). The favourite checkbox compares it.SecondaryHolder() with ItemHolders.hero. Across the project these accessors are being renamed. World.GetCharacter() is becoming the single entry point for the player, as in the sibling GiftsUserHandler, HeroHandler and the alchemy cauldron handler. This handler has to follow.

This is a rename, not a rework. I replace each World.GetPlayerInfo() with World.GetCharacter() and GetGiftsList() with GetGiftItems(). SecondaryHolder becomes a property access instead of a call, which is probably how it is now declared on Item; I still need to confirm that. I could cache the character in a field, but I won't. The null check in OnDestroy has to keep calling World.GetCharacter() fresh, because the player may already be gone at teardown. Caching would change that behaviour. The favourite rule stays the same: a gift counts as favourite when its secondary holder is the hero.

Subscribe and unsubscribe both need to resolve through GetCharacter(). If they reached different objects, the handler would stay attached after destroy and leak. GiftsUserHandler needs the same renames for InTutorial and GetGiftItems. I should also search for any remaining callers of GetPlayerInfo, GetGiftsList or SecondaryHolder(). For testing, I want to confirm four things. The tutorial state still disables the elements. Favourite checkboxes reflect the hero holder. Changing the inventory rebuilds the grid. Destroying the handler stops further callbacks.